Several test classes each build the same saved game: start a new game, maybe change it, save and exit from the pause menu, then load it in the main scene. The copies have started to drift apart. There should be one shared way to get a saved game so the tests stay consistent.

In PartsTests the test for the first city's events writes out the steps itself. It starts MainScene, sets Mainload.Guide_order to 10000, presses Escape, clicks GamePausePanel/PanelA/S_ExitBT, waits, and starts MainScene again. ListsTests holds a private SavedGame helper with those same steps and an optional change. WalkerTests has its own SavedGame that loads through the start menu instead, with GongGaoPanel's close button, the StartBT and the first CunDangUI slot. I am moving the ListsTests version onto Play, next to Start and Run, so every class calls one helper. In PartsTests the Guide_order change becomes the action passed in.

The WalkerTests version reaches the main scene a different way and leaves a 120-frame wait after it. Its member-walker test therefore probably needs an added "frames 60" before the touch. I still have to check that this is enough. Tests should go on showing that the loaded game is past the guide and that its city events come up as before.